The JSON-based volcano event info in ItemLoader drops the per-chunk flight speed range (min, max). Loaded volcano events never get the speed configured in data. Chunks therefore can't fly at the intended speed, and their spawn points can't be placed relative to their targets. The JSON path should carry that speed through.

ItemLoader has a JSON mirror of the volcano info. It holds SpawnOffsetEnd, SpawnTime, SpawnRateMapped and PSIExplosion. The conversion copies each of these onto the runtime object, then converts the VolcanoRockSpawnInfos. The runtime EVEventVolcanoInfo is gaining a Speed Vector2, the flight speed range of a chunk, and the spawn point is placed speed × 10 back from its target. The JSON side has no matching field, so the conversion never sets it and loaded events keep the default zero vector.

The fix is to add a public Vector2 Speed to the JSON class and copy j.Speed in the same conversion method, next to the other scalar fields, before the explosion and rock infos are converted. Data without the key probably still loads, with Speed at zero. It needs a check whether the chunk code treats zero as "no flight". Existing data files probably need a Speed entry. A test should load a JSON volcano event with a speed pair and assert that both min and max reach the converted info unchanged.